Importing Excel files into the database is unreliable in three ways. Extra columns such as Waga are stripped in the wrong case. Processing stops after the first row that takes a certain path, so later rows are silently skipped. Dictionary lookups fail when a source value contains an apostrophe. All rows should import correctly.

In UsunDodatkoweKolumnyWTabeliExcel the guard runs only when konfig.relacje.Count > 0, and the comment says the same. Columns that the DB table lacks, like Waga, should instead be dropped only when the file has no relations. With relations, those extra columns are probably still needed for resolving the relations later. So I flip the test to Count == 0 and correct the comment, keeping the backward loop so RemoveAt doesn't shift the columns still to be checked. Further down, the per-row loop has a branch that calls sqlComm.ExecuteNonQuery and then returns. That exits the whole method and drops every remaining row. Using continue moves on to the next row and skips the "pobieram wiersz z bazy" update step for that row only.

In the dictionary lookup, the value from wiersz[skladnik.KolumnaZrodlowa] is placed into a DataTable.Select filter. When the format quotes it, an apostrophe in the data breaks the expression. Doubling single quotes is the escape DataTable expressions accept. Applying it to numeric values is harmless because they contain no quotes. Tests should check four things: a relation-less file has its extra column removed, a file with relations keeps it, several consecutive rows hitting the ExecuteNonQuery branch are all processed, and a value like O'Brien resolves to its dictionary row.